The report template data access class has several faults. Restoring old (deleted) templates for a subsystem lists deleted old templates from every subsystem instead of only the current one. A CopyFrom value of exactly one character is not written when a template's basic info is saved. Reading all templates or clearing the template cache fails with a null reference when the cache has no entry yet, for example on first use or after expiry. All three cases should work without errors.

GetOldTemplateBasicBySubSys takes a CurrentSubSys argument but never uses it. The query only filters on IsVisible=0 and the OldTemplate flag, so every subsystem's deleted templates come back. The table doesn't store the subsystem directly, and templates link to it through TypeID. So I'll add a TypeID In subquery against EAP_ReportType filtered on SubSysId, using CurrentSubSys.ToString() the same way the sibling TUFO adapter does in its version of this method. That keeps the two adapters consistent. The TUFO side also prefixes the literal with N; whether this side needs that too still needs a look, since I'm matching the existing plain-quote style here. A test should insert old templates under two subsystems and check that only the requested one comes back.

In the save routine, CopyFrom is quoted only when its Length > 1, so a one-character value drops into the other branch. The check should be Length > 0, so that any non-empty value is escaped and written. A test should save a template with a single-character CopyFrom and read it back.

FormReportCacheManager.GetData(cacheKey) can return null. ReadAllData then uses the hashtable as if it exists, and the clear routine calls ht.Clear() without checking. In ReadAllData I'll fall back to a new Hashtable so the load still runs. How that table gets back into the cache depends on code further down, which I should check. In the clear path I'll simply skip the Clear call when ht is null. Tests should cover both methods with an empty cache and confirm neither throws.